Deserializing an add-HVAC-device request fails, or builds an incomplete HVAC definition, when the request XML uses a namespace prefix. The device definition should be read using the same prefix as the rest of the message, so prefixed requests deserialize consistently.

The `AddHvacDeviceRequestMessage` constructor takes `xmlElement`, `defaultPrefix` and `nsmgr`. It passes `defaultPrefix` and `nsmgr` on to the base `Deserializable` constructor. But when it extracts the HVAC definition through `HVACDefinitionXmlSerializer.GetHVACDefinitionFromElement`, it hard-codes an empty string as the prefix, while still passing `nsmgr`. So the `request` element and its children are probably looked up unprefixed. When the incoming XML is namespaced under `defaultPrefix`, that lookup likely misses, and the definition is null or partial while the rest of the message parses fine.

The fix is to pass `defaultPrefix` through instead of the empty literal, matching what the base call already receives. When the default prefix is empty, behaviour should stay as it is today. I should check other request messages that call the same serializer for the same hard-coded empty prefix. A test should deserialize a prefixed add-device request and confirm the HVAC definition is populated. A second test should confirm an unprefixed request still works.